When a grid is rendered with an empty value range (minimum equal to maximum), cells equal to that value are not given the first colour and the image can come out wrong or fail. Such cells should get the first colour, and values above should get the last.

Both colour-mapping loops compute dz as (grid[y, x] - minValue) * dk. They pick colors[0] when dz is below zero, colors[lc] when it is at or above lc, and otherwise fall through to the in-range branch. With a range like 5..5, dk is probably infinite. A cell at 5 then gives zero times infinity, which is NaN. NaN fails both dz < 0.0 and dz >= lc, so it reaches the in-range branch, which is probably not built for it. A cell at 6 gives positive infinity and already lands on the last colour.

I could special-case minValue == maxValue before the loops. Inverting the first test to !(dz >= 0.0) is smaller, though, and catches NaN wherever it comes from. I will apply it in both loops, including the shaded one.

A test should render { 5, 6 } with the range 5..5 and check for black at the first pixel and white at the second.